If a second slideshow starts in the inbetween screen while one is already running, it does not open on its first slide. It picks up at whatever slide the earlier show had reached. Each new slideshow should always begin at its first slide and stay there until its normal advance.

StartSlideShow loads the chosen level's sprites into m_LoadedLevelSprites. It then cancels any pending ShowCurrent and calls InvokeRepeating("ShowCurrent", 0.0f, 3f). It never touches m_CurrentInbetweenIndex. So when the Loading scene has already been showing slides for one level and the show is restarted for another, the index still holds the position from the earlier run. Depending on how ShowCurrent uses and advances that index, the new show probably either opens mid-sequence or indexes past the shorter new slide list. The fix is to set m_CurrentInbetweenIndex to 0 right after the new sprites are loaded and before the repeating invoke is scheduled. The cancel-and-reinvoke logic already restarts the timing, so the position is the only state that is left stale.

The test loads the Loading scene with LEVEL_OCEAN and lets it run for a while so the index moves on. It then gives the first info entry the slides "town_1" and "town_2" and starts the LEVEL_TOWN show. It checks that the Photo image shows town_1 shortly after the start, and again after a further 6 seconds. It also checks that no exception reaches the log. That last check guards against an index overrunning the new two-slide array. I still need to confirm how ShowCurrent steps through the slides to explain why town_1 is still showing after the 6-second wait.